Download rules cannot be loaded from their saved XML form, because Rule has no parameterless constructor for the XmlSerializer. The rule's export call to the platform is also ambiguous. Loading should work, and a rule should dispatch to its export plug-in.

Rule currently has only constructors that take arguments. The XmlSerializer used by RuleCollectionSerializer needs a public parameterless constructor so it can create an instance and then set the properties. Without one, serializing or deserializing a rule collection fails. I am adding an empty public Rule() with a comment explaining why it exists. It does not touch other constructors, so existing callers stay the same. Properties that the XML leaves out keep their default values, and that probably deserves a look.

In the execute path, the bare name Platform.Instance.Run probably fails to resolve or is ambiguous once the tests use these namespaces. I am fully qualifying it as Calbelia.PlugIns.Core.Runtime.Platform, the same way the IO tags code qualifies its Platform, Selection and Export references. A test should load a rule collection from XML and run a rule against a test export plug-in. It should then check the action id, the document, and the export context that the plug-in received.